The test that picks the 间隔铺 (JianGePu) pattern from the programme list clicks an item that lies below the list's visible fold. The click should only land on what a user could actually reach, so the test has to bring that item into view first.

Right now the test finds the "double/#4" entry under UIProgramme's list Content, checks that its label reads 间隔铺, and sends "click" to it straight away. That entry sits below the list viewport's fold. Other tests in the suite now send their clicks through program.Run with a path, and probably only what is on screen can be hit. So this click either misses or passes only because it skips what a user would have to do. Rather than call the object directly, I do what a user would: hover over a visible item in the same list, "single/#0", then run "wheel -300" to scroll the content up.

The hover matters. The wheel only reaches the list when the pointer is over it. For the same reason another test moves its "mouse" command to after the toggle. I still need to check that -300 is a big enough scroll and goes the right way for this viewport. The test should pin down that after the scroll the click lands and the TL-named tiles arrive within the existing RunUntil limit of 200.